The image receive loop in Wait_For_Image_Data is hard to read because its local names do not match what they track. The flag that marks the start of the header is called dataStarted. The flag for the end of the header is Lenfinished, and the one for the end of the length field is dataFinished. The byte buffer for framing characters is StateNoData. Anyone debugging the framing protocol has to work out each flag's real meaning before reasoning about a frame. The names and comments should describe what each variable actually tracks, and the loop should behave exactly as it does today.

Wait_For_Image_Data reads the socket one byte at a time into a single-byte StateObject and switches on that byte. A "!" sets startPacketFound and clears every other flag and both strings. A "<" opens the header, and bytes up to ">" are appended to header, with the closing ">" added explicitly. A "[" opens the length field, and bytes up to "]" go into dataLenString. Once start, header and length are all complete, the code parses the length and reads that many bytes into a second StateObject. That read loops until the buffer is full, a 3-second wait runs out, or the socket closes. A "\r" hands header and that buffer to ProcessImageCommunicationsCommand.

The logic is coherent, but the names hide it. dataStarted actually means the header has started, and Lenfinished means the header has finished. dataFinished means the length field has finished, so among the header and length flags only LenStarted is named for what it tracks. running is set after the payload read and stops it from running twice. recvStatus is set when "\r" hands the packet over. StateNoData holds framing bytes and Data holds the payload. Someone reading the gating condition sees Lenfinished checked before LenStarted and naturally assumes a bug, when the order is right. The comments already have to explain around these names, for example "Lenfinished is set in the same step".

I am renaming only. The flags become headerStarted, headerFinished, lengthStarted, lengthFinished, payloadRead and packetProcessed. The buffers become framingByte and payload, and the async result nodata becomes framingReceive. Six booleans that move strictly forward suggest an enum state machine. That would change the control flow, and the flags are tested in combinations that an enum does not map onto cleanly. For example, "\r" clears startPacketFound but leaves the header and length flags set. Getting that wrong would silently change which frames are accepted. A rename is a change I can check by reading, and any restructuring or fix to frame handling belongs in a separate, deliberate change.

The risk in a rename like this is swapping two names, since several old names are crossed. I have to map each variable by where it is assigned, not by what its name suggests: '>' sets headerFinished, ']' sets lengthFinished, and the post-read assignment sets payloadRead. The reset lists in the '!' case and in the catch both have to cover the same seven flags, plus the two strings. The conditions keep their exact operators, including the mix of non-short-circuit & and &&, and their exact negations. Everything else stays the same: dataLenString, header, DataLengthRegex, the 3000 ms wait and the Data-to-payload reference passed as state to BeginReceive.

All of these are locals inside one method, so no other file or signature is affected. ProcessImageCommunicationsCommand still receives header and the payload's SBuffer. The comments that mention old names have to change with them. These are the remarks about why ">" is appended explicitly, why "[" is appended and "]" is not, and the "runs once per frame" note. The "\r" comment should refer to the payload buffer, not Data.

A test here would pin behavior, not names. Feeding a frame such as "!<Aspec_Image>[N]" followed by N payload bytes and "\r" should deliver a header with its angle brackets intact, together with exactly those N bytes. A "!" arriving mid-frame should drop the partial frame. A non-numeric length should reset the state through the catch, and a zero-byte receive should end the loop. The same inputs should give identical results before and after the rename.